The IP device lookups for TransLink cards do not work against the VTS service of the reporting endpoint. The client asks for a location's devices, asks for the device assigned to a computer, and assigns a device to a computer using path-style routes (Location/{id}/IpDevices and Computer/{id}/IpDevice). The service does not expose those routes. It offers IpDevicesByLocation and IpDeviceByComputer, which take the ids as query values or in the request body. Until the client uses these routes, a location's devices come back empty, a computer never shows an assigned device, and assignments are lost. The client should list, read and assign devices through the routes the service actually provides.

Today IpDeviceRequests builds its URLs by placing the escaped locationId or computerId inside the path: "/Location/{id}/IpDevices" and "/Computer/{id}/IpDevice". The POST sends an IpDeviceAssignment that carries only IpDeviceId, because the computer is identified by the path. The service exposes GET IpDevicesByLocation?LocationId=, GET IpDeviceByComputer?ComputerId= and POST IpDeviceByComputer, so the current routes never match. Every call goes through Call, and these failures are probably swallowed there. The result is silent: the location list falls back to Enumerable.Empty, the lookup for a computer returns null, and the assignment does nothing.

The fix is to use the service's routes. The two GETs pass their ids as query parameters, still run through Uri.EscapeDataString so odd characters in ids survive. The POST goes to the fixed "/IpDeviceByComputer" route. Once the computer is no longer in the path it has to travel in the body, so IpDeviceAssignment gains a ComputerId next to IpDeviceId. The property names need to match what the service's request DTO expects, which is probably ComputerId and IpDeviceId, as the doc comment will state. I keep the response types IpDevicesResponse and IpDeviceResponse unchanged, and I keep the Call wrapper with its fallbacks, so callers see the same behaviour when VTS cannot be reached. I will also update the class summary so it lists the real routes.

A test against the fake VTS in the test project should pin down the whole round trip. It should add a device at another location and one at the test location, and check that only the test location's device is listed. It should check that a fresh computer has no device, then assign the device and read it back, checking a distinguishing field such as Port. The fake VTS itself probably needs to expose these same routes. That still needs a look.